In the number-input validation in CamEasy's view models, a local flag that checks how many decimal separators were typed is misspelled as passtKommmaAnzahl, with three m's. Identifier typos like this are scattered across the view models and make the code harder to read and search. The spelling should be fixed without changing behaviour.

The validation parses the string with double.TryParse. It counts occurrences of the first character of NumberDecimalSeparator. It sets a flag that is true when _maxKommastellen is 0 and there is no separator, or when _maxKommastellen is above 0 and there is at most one. It then checks the value against Minimum and Maximum and combines the result with passtKommaStellen. The only problem is the name passtKommmaAnzahl. It sits next to passtKommaStellen, so the mismatch is visible and anyone searching for "Komma" variants could miss it.

I'm renaming the local to passtKommaAnzahl at its declaration and at its one use in the return expression. It is a method-local variable, so nothing outside the method refers to it. No binding, serialization, or public API depends on the name. The logic, bounds and separator counting stay exactly as they are. This belongs with the other spelling fixes in the view models, such as _grafikScaleY and lineHorizontalOffset. A test would only confirm that accepted and rejected inputs are unchanged.